Several event handlers on the main form still have meaningless or misspelled names: the log button is wired to button1_Click_4, the discount file picker to button1_Click_3, "Expandera fel" to button1_Click_2, clear stock to btnClearStock_Click_1, the customer-article export to ExporCustomerArticles_Click, and the form's key handler is Form1_KeyDown on a form named MainGUI. Reading the wiring, nothing tells you which button does what. Each handler should be named after the control or form it serves, with behaviour unchanged and the tests still reaching the handlers by name.

The form's setup code builds each button through the Btn helper and passes it a display text and a click handler. Most handlers already follow the pattern of the control name plus _Click, such as btnImportDiscount_Click and btnExpandTree_Click. A handful do not. The log button, the discount file selector and the expand-errors button point to button1_Click_4, button1_Click_3 and button1_Click_2. The clear-stock handler has a stray _1 suffix. The customer-articles export handler is misspelled as ExporCustomerArticles_Click. The KeyDown hookup refers to Form1_KeyDown, but the form sets Name to "MainGUI" and its load handler is already MainGUI_Load.

Nothing is broken at runtime. The problem is readability. With names like button1_Click_3 you have to jump to the body to learn that it calls SetImportPath for IMPORT_DISCOUNT_AGREEMENTS with tbImportDiscount. The numeric suffixes also hint that there are other handlers or controls somewhere, which there are not. I want every handler named after the control it belongs to: btnShowLog_Click, btnSelectImportDiscount_Click, btnExpandErrors_Click, btnClearStock_Click, btnExportCustomerArticles_Click, and MainGUI_KeyDown for the form.

This is a plain rename of private methods in the partial class, one at a time, with each definition and its reference in the setup code changed together. No bodies change. btnClearStock_Click stays async void, btnExportCustomerArticles_Click keeps its FTP branch, and MainGUI_KeyDown keeps its Enter-key handling. I considered moving the wiring to lambdas or some other registration scheme. I'm not doing that, because the form's convention is one named method per control and the tests call handlers by name through reflection. Renaming keeps both intact.

Names used as strings are the real risk, because the compiler will not catch them. The integration test calls "ExporCustomerArticles_Click" through its Call helper, so that string has to become "btnExportCustomerArticles_Click". Otherwise the reflective lookup probably fails at runtime and the export step is never exercised. I'll search the whole solution, tests included, for every old name as a plain string: button1_Click_2, button1_Click_3, button1_Click_4, btnClearStock_Click_1, ExporCustomerArticles_Click and Form1_KeyDown. I also need to check that none of the new names already exists in another part of the partial class. If one did, the build would fail on a duplicate member, or an overload could quietly bind to the wrong method. Whether any designer or resource file mentions the old names still needs a look.

I also need to check doc comments and other comments that might name the old methods. The summaries above btnClearStock_Click and MainGUI_KeyDown describe behaviour rather than method names, so they stay correct.

For tests, the existing integration test should keep invoking the customer-article export by its new name and still see one history entry and a second file in the FTP folder. It would also help to check that each button's Click event resolves to the expected handler name. The strongest guard is a test that invokes each renamed handler by string: btnShowLog_Click, btnSelectImportDiscount_Click, btnExpandErrors_Click, btnClearStock_Click and MainGUI_KeyDown. Any future rename that skips the string callers would then fail loudly instead of silently.